In the salary test suite, several tests pull a fixed set of column values out of a decrypted row before comparing them. Each test does this its own way: some use an inline LINQ projection, and the upload tests use a private helper that only their class can reach. The goal is one shared way for every test to do this, so the assertions stay short and read alike.

Right now the overtime fee and performance bonus tests build a string array of column names. They then map each name to dt.Rows[0][c] and call ToArray before comparing the result against the expected object array. That is noisy, and it repeats logic that the upload tests already have as a private Values(DataRow, params string[]) helper. Because that helper is private to the upload test class, the other test class can't use it. The natural home is the internal static Db helper class, which already provides Decrypted, Rows and ErrorLogCount. I'll move the helper there as an internal static Db.Values and add a System.Linq using to that file. Then I'll delete the private copy and point the upload tests at Db.Values. Making a second private copy in this file would only duplicate it again.

The behaviour must stay the same. The helper returns row values in the order of the column names given, as raw objects. That matters because some expectations mix strings with DateTime or int values, such as ExpireDate and month. The existing assertions, with their expected values unchanged, are what pin this down. If they still pass after the switch, the refactor preserved column order and value types. No new test is needed.